Many forms in the POS client each contain their own copy of the "download a file from a URL to a local path" logic. An existing file is kept as a single ".old" backup. The copies differ only in variable names and comments, so any fix has to be repeated everywhere. I want one shared behaviour that every form relies on.

Right now this form's download method creates a WebClient and wraps both arguments in string.Format("{0}"), which does nothing. If the target exists, it deletes any existing ".old" copy, because File.Move throws when the destination exists. It then renames the current file to ".old" and calls DownloadFile synchronously. Failures go to the surrounding catch. The same block appears with renamed locals, sometimes built through StringBuilder.AppendFormat, in many other forms. The duplication is the problem, not the behaviour.

I'll move that exact sequence into one static helper on Commond, taking the online address and the local path in that order. Each form's try body becomes a single call to it, and each form keeps its own catch. The helper has to let exceptions propagate rather than swallow them, or callers would stop reporting failure. It should probably keep the delete-then-move order and the synchronous download. The remaining forms still need the same replacement, and once they are done any now-unused WebClient, IO or StringBuilder usings should be checked. A test should pin down that an existing file ends up as ".old" and replaces a previous ".old". It should also check that the new file is present on return and that a bad URI throws to the caller.